The ads debug-menu test checks Chartboost's cached-interstitial state directly through the binding, both before and after showing. That ties the test to binding internals rather than what a player or tester sees. It should check only the observable flow: cache, show, and the recorded shown list.

Right now the test launches to the menu with "--ads-debug" and checks that CBShowBtn is absent from a plain menu. It then taps CBCacheBtn and calls Chartboost.CBBinding.hasCachedInterstitial("Default") to assert that it is true. It taps CBShowBtn, checks that Shown equals just "Default", and finally asserts that the cache is false again. Those two hasCachedInterstitial calls reach into how the binding tracks its cache, which probably is not something the test harness should count on. The Shown list already proves that the cache-then-show path ran once for "Default". So I am dropping both calls rather than reshaping them.

The rest of the test, including the MoPub part, stays as it is. This fits a wider trimming across the suite. Other tests lose checks on internals such as the player's slot, and the repeated launch-to-run steps are folded into Pilot.StartRun, which now accepts an optional data folder. The test should still pin down the Shown contents exactly.